On the first level, the help popup should hide the pause paper while it is up, and closing it should bring the paper back. The in-process host for the organ tests does not do this today. It also lets touch buttons take presses while the part of the UI that holds them is hidden or the game is stopped, which a real touch screen would not allow. The level 0-5 help tips are also stored under a different key from the one the game uses. The tests should match the real game on all three points, so that they catch real regressions and do not pass on behaviour that cannot happen.

Today the host's first-help popup fires only the "GameStop" event from its clip. Releasing "helpx" only calls X_BtnPutUp, so nothing hides the pause paper's SkinnedMeshRenderer while the popup is up, and nothing restores it afterwards. Every Touch button also forwards its press and release unconditionally. As a result, OrganTests can click "helpx" and at once hold "right" for 60 + 12 or 190 frames, and that hold counts from the first frame even though the game is not yet running. The level 0-5 help tips are registered under "0-4". The key the game itself reads is probably "tips0-4", but that still needs a look in GameDataManager and the help code.

My fix is to make the host match the device rather than loosen the tests. The clip gains a "GameInHelp" event next to "GameStop", and releasing "helpx" also calls manager.GameOutHelp(). Each Touch button takes a predicate saying whether its panel is showing. A press is only accepted when that predicate holds, and a release only goes to a button that was pressed. I prefer this to special-casing individual tests, because any test that pressed into a hidden or stopped UI was relying on something a player cannot do.

This changes the timing in the tests. A "right" press made while the game is still stopped is now dropped for the whole hold. So after clicking "helpx" the tests must step 12 frames first and then walk: 60 frames in the coin test, and 178 instead of 190 in the gold-wool test, which keeps the same total. The "0-4" assertions become "tips0-4". Other suites that click panel buttons, such as restart, menu and replay, will need to open the stop menu and wait first. One edge case is a release with no accepted press: it must do nothing, and it must clear the pressed flag.

The first organ test should pin down the visible outcome. The Paper renderer should be disabled right after loading level00-1 while the popup is up, and enabled again 12 frames after closing it, together with the game state going from stop to running.